In the main window's navigator, property group nodes (under Eiendommer → Eiendomsgrupper) show the group's name correctly, but selecting one does not show that group in the detail panel. The node is keyed by some other column of the row, such as its objid, instead of the group's code, so the detail form cannot find the group. Group nodes should be keyed by the group's code, as given in the category's key definition, so that selecting one opens that group with its PROGROUP_CODE shown.

When a node is built from a row, the key is taken from a column named after the table plus "_code", for example pro_code or probld_code. If there is none, the code falls back to the general codecolumns list, and after that to the first column of the row. That works for tables whose code column matches the table name. PROGRP breaks the pattern: its code lives in progroup_code, which matches neither probe. So the key ends up being whatever the fallback yields, probably the objid or the first column, and the detail panel then has no group to show.

The category already knows its key. KeyCode reads pk_felt from objektklassedefinisjon, where kategori matches and hovedtabell = 'J', and caches it in ht_pkfields. I will split that lookup into a PkField helper. KeyCode keeps using it for multi-field keys, and the code lookup can use it too. I only want to pay for the query when it can help: conn must be present, the row must lack s_table + "_code", and the row must have some column ending in "_code". In that case I pass pk_felt to FirstValue as an extra candidate, but only when it itself ends in "_code". A multi-field pk_felt such as "probld_code,probldfloor_code" also ends in "_code", and the row won't have a column with that whole string as its name, so FirstValue should skip it. That ought to leave the existing composite-key handling as it is, though I still need to check how FirstValue deals with a name that is not a column. Tables that already have their own code column are not affected at all.

The test should insert a progroup row with a code, a name and an objid. It should then expand Eiendomsgrupper and select the node. Finally it should assert that a cObjectForm appears in the detail panel and that its PROGROUP_CODE equals the inserted code, not the objid.